When a timeline nested inside another timeline is exported to CSS, its generated class ids drop the parent's prefix. Sprites in different parent timelines, or at different depths, can then end up with the same id, and their styles collide. Nested ids need to stay unique across the whole hierarchy.

GetStyles walks a timeline's items and builds an id for each sprite from the scene, layer and item indices, in the form "C"+S+"L"+L+"S"+I. When an item is itself a Timeline, the method recurses with that string as the nested call's prefix. The comment says the nested call receives "this sprite's own id" as its prefix. But the string is built without ParentId, so at every level of nesting the prefix restarts from the local indices alone. Two nested timelines that sit at the same local indices under different parents get identical prefixes. That leads to duplicate class names in the CSS, and probably collisions in StylesAdded and ObjectList as well.

The fix is to prepend ParentId when building the prefix for the recursive call, so the id carries the full path. At the top level ParentId is presumably empty, so top-level ids should come out unchanged. The sprite ids for non-timeline items and the HTML side that references these classes still need a look, to confirm they compose ids the same way. A test should export two parents that each hold a nested timeline at the same indices and check that the class names are distinct.